Under Mono, when an item list is opened from a grid cell that is being edited, the cell's edit ends and the grid loses its current cell. The list then has nothing to sit against. It should behave as on Windows, where the edit and current cell stay put.

The grid subclass already smooths over places where Mono's DataGridView differs from Windows, for example bound rows removed in code. The new fault shows up the first time a list on the form is bound. That happens when the form creates its own binding context, for instance when an item list opens from a cell. The grid's binding context then changes. On Windows, a grid with no data source ignores this. Mono's grid rebinds instead. That ends the cell edit, disposes the editing control the list is being positioned against, and clears the current cell.

I'll override OnBindingContextChanged and return early only when running on Mono and base.DataSource is null. A grid that has a data source still needs the rebind, so it and every Windows case go to the base unchanged. Calling code can't see the grid's internal rebind, so the override is the place to fix it. A test on Mono should open a list from an editing cell of an unbound grid and check that the editing control and CurrentCell survive, while a bound grid still follows a new context.